Three things in the articles window misbehave. First, the sort chosen on the substitutes list is lost when the window is reopened, although the article list keeps its sort. Second, pressing Ctrl+Q to switch to the reserve-aware stock view does not relabel the stock column to "Dostępny" the way clicking the checkbox does. Third, under Mono, entering the substitutes list still leaves the actions (context menu, Ctrl+H add to order) working on the article list, so a selected substitute cannot be acted on. All three should behave as expected, and tests should cover them.

The shared Enter handler, clvArtykuly_Enter, is wired to both clvArtykuly and clvZamienniki. Today it picks wybranaLista by asking which list is Focused. Under Mono, the list being entered does not have focus yet when Enter fires, so neither check matches. wybranaLista then keeps its old value, or falls back to the article list. Because of that, cmiDokumentyZamiennik stays disabled and Ctrl+H adds the article rather than the substitute. The sender already says which list is being entered, so I will compare sender against each list. That works the same on .NET and Mono and does not depend on the timing of focus. The comment at the wiring site also talks about focus and needs to say sender instead.

For the sort, the substitutes' sort is saved through UstawPoleSortZamienniki as "column|order" under ZamiennikiSort. When the window opens, only the article list's stored sort is read back, so clvZamienniki comes up unsorted. Next to the existing article-sort restore, I will read ZamiennikiSort only when clvZamienniki has no sort columns yet. I will split it on '|' and call UstawPoleSortZamienniki with the column and the parsed SortOrder. That reuses the same setter that writes the value, so the two stay symmetric. An empty key means nothing was stored, and it must leave the list as it is.

For Ctrl+Q, FmArtykuly_KeyDown flips cBStanRezerwy.Checked directly. A click on the checkbox evidently ends up renaming the Stan column, but the shortcut does not. Setting CheckState explicitly, Unchecked when currently checked and Checked otherwise, should drive the same path a user click does. I still need to confirm which event the view refresh hangs on, probably CheckStateChanged, and whether the box can be indeterminate. With the new form, an indeterminate box counts as Checked, so it goes to Unchecked.

In the tests, the persistence test already clicks the Nazwa column on the article list, closes and reopens the window. I will add a click on the Indeks column of clvZamienniki before closing. After reopening, I will assert that its first sort column's Index is KolumnyArtykuly.Indeks. This pins the restore without asserting a particular sort direction.

In the netto/brutto test I will send Ctrl+Q and assert the Stan header reads "Dostępny". I will rename the test to say it also covers the stock view. In the automatic-substitute test I will call clvArtykuly_Enter with clvZamienniki as sender, which mimics Mono, where focus has not moved yet. Then I will assert that cmiDokumentyZamiennik is enabled, and that Ctrl+H opens exactly one window whose title ends with "T11 I20", the selected substitute. The existing check that btUsunZamiennik stays disabled for the automatic substitute remains, and that test gets a name that mentions acting on the substitute.